The life-purchase handler in BuyLifeWindow copies the price and the analytics event name into one-use local variables, which makes the purchase flow harder to scan than it needs to be. It should read directly from its sources, with the purchase and analytics behaviour unchanged.

At present the handler returns early when the player's lives are already at or above PlayerProfile.INITIAL_LIVES. Otherwise it copies COINS_PER_LIFE into a local price and passes that to DeductCoins. Only when DeductCoins succeeds does it play the pick sound, award the life, play the hearts effect, and send a custom analytics event. The event name comes from the local eventName, and the payload holds the current country count. Each of those locals is assigned once and read once, so it adds a name without adding meaning. I plan to pass COINS_PER_LIFE and the literal "buyLife" straight into the calls.

The behaviour has to stay exactly the same. That covers the INITIAL_LIVES guard and the rule that a life is awarded only after the deduction succeeds. It also covers the same event name and the "countries" parameter, both of which matter for analytics continuity. A test should pin four things: no coin change when lives are full, no life when coins are short, exactly one life and a deduction of COINS_PER_LIFE on success, and a "buyLife" event carrying the country count. The pie-chart scripts get a matching readability pass, where schg becomes ownedShare.